In the QR type dialog, when I switch away from the crypto kind and then back, the selected coin is not restored correctly. The coin gets picked from the current final value, which by then may belong to another QR kind, so it often falls back to USDT. The crypto kind should bring back the coin I last chose, the same way it already brings back the amount, recipient and message.

When the crypto kind is checked, the restore path picks the coin from the scheme before the first colon of SEL_QR_FINAL_VALUE. For example, "ethereum:0xabc" checks the ether button, and with no colon or an unknown prefix it checks USDT. The trouble is that SEL_QR_FINAL_VALUE is shared across kinds. After a visit to, say, the URL or text kind, it holds that kind's value, so the parse lands on a wrong or missing prefix. The amount, recipient and message already survive because they are saved into AQR_CRYPTO_AMOUNT_STR, AQR_CRYPTO_RECP_STR and AQR_CRYPTO_MSG_STR when the crypto value is built. The coin has no such saved field.

I'll add a matching field, AQR_CRYPTO_FINAL_STR, and set it to passed_value next to the other three saves. Storing the whole final string keeps the existing prefix parsing unchanged, which I prefer to adding a separate coin field. If the field is still empty, for example when the dialog opens straight into crypto, I fall back to SEL_QR_FINAL_VALUE so loading a saved design still works. A test should switch from crypto with ether to another kind and back, and check that ether stays checked.